In ButtonsManager, the two places that handle the play-music button response end their `musicButonPlay.SetActive(true)` call with a doubled semicolon. It compiles, but it is untidy and can trigger empty-statement warnings. The call should read cleanly in both places, with behaviour unchanged.

Both spots hide `musicButonStop` and show `musicButonPlay`. The play call ends in `;;`. The second semicolon is an empty statement: C# accepts it and it does nothing, so there is no runtime bug. It is still noise. It makes the line look like a copy-paste slip, and some compilers or analyzers flag a possible mistaken empty statement. The first spot is near the comment saying these references are set only by OptionsButton. The second follows `soundManager.stopLoopSounds()`.

The fix is to drop the extra semicolon at both sites and touch nothing else. The toggle logic, the collider-name checks such as "StopFx", and the sound calls keep their current form. Behaviour is identical, so no new test is needed. A clean build, with the stray statements gone and any matching warning cleared, confirms the fix.